The mosaic form's code is cluttered with casts that convert values to the type they already have. Examples are a double cast to double before going to decimal, a unit-conversion factor cast to double inside arithmetic that is already double, and a message-box icon cast to MessageBoxIcon when it already is one. The extra casts make the unit conversions between meters and microns harder to read and review. The same clutter exists in the sibling mosaic apps. I want these redundant conversions gone across the mosaic forms, with every computed value, every numeric box update and every dialog behaving exactly as before.

In the stage-position handlers, the code that turns stage meters into a decimal start value casts MeterToMicrons to double inside the multiplication. A few lines later the same file assigns ScanFieldStageStartPositionX from XPosition times MeterToMicrons with no cast. That assignment tells me the factor already works in double arithmetic, so the inner cast does nothing. The same pattern shows up when imgHeight and imgWidth are converted for the single-image height and width boxes in the eMeter branch. In the block that copies stored values into the numeric boxes, each of o_imgHeight, o_mosImgStartX and the others goes through a double cast and then a decimal cast. These values are compared against double literals such as 1.0 and -90.0, so they are probably doubles already, and the middle cast is noise.

The message-box wrapper sits under a region named for the overload that takes MessageBoxIcon. Inside it, mbi is cast to MessageBoxIcon before it goes to MatrixHelper.ShowMessageBox or System.Windows.Forms.MessageBox.Show. If mbi is already that enum, the cast is an identity conversion, and I should confirm the parameter type before I drop it. The early return when CanDoMsgBox is false stays as it is. So does the choice between the two message-box paths based on GlobalVariable.EnableLASAFMsgBoxes.

I am only removing casts and not adding typed helpers for the unit conversion, because the goal is readability with no change in behavior. A helper would add a name and a new place to review, while the casts are simply redundant. The compiler gives me a check for free. If MeterToMicrons turned out to be decimal, dropping the double cast would make double times decimal fail to compile. The same goes for mbi if it were some other type. If the factor were int or float it would be promoted to double anyway, so the result does not change.

For edge cases, the conversion from double to decimal still happens in the same spot, so a value too large for decimal still fails the way it did before. The exclusive bounds checks against Minimum and Maximum stay untouched, as do the 1.0 cutoff on the sizes and the -90 to 90 window on rotation. Overlaps and start and end points are still copied without a lower cutoff. Setting isLoading to true around only the height assignment in the meter branch also stays as it is. It looks odd, but it is outside this cleanup.

The same tidy-up goes into the sibling mosaic forms so they read consistently. In MosaicApp4, the cast on MicronsToMeter goes in the calibration methods. In MosaicApp2, the doubled double casts go in the overlap-percent calculations, along with the double cast on StagePositionArgs positions and the outer double cast around the mosaicMeasPt2 sums. In each of those I should keep the cast that turns a NumericUpDown's decimal Value into double, since that one is a real conversion. Other files may hold the same pattern, and I should grep for "(double)" next to these constants and for "(decimal)(double)".

A test should confirm that the project builds and that the outputs stay the same. Stage positions given in meters should produce the same micron start values and the same numeric box contents. Stored settings at and just inside the Minimum and Maximum bounds should be skipped or applied exactly as before. Percent overlaps should round the same way, and both message-box paths should show the same icon.